The note timeline's editing shortcuts do nothing in the editor's default mode. Selecting notes, flipping a note's side, adding a note with right-click, deleting, copy, paste, undo and redo only respond while the editor is in its modification mode. Someone opening a song and working in the main editing view finds that clicks and Ctrl shortcuts are silently ignored there. These timeline actions should work in the main editor mode, so that everyday note editing needs no extra mode switch and behaves as users expect when they first open the editor.

Every input handler on NoteTimeline starts with the same guard. It returns early unless modeManager.currentEditorMode equals SongEditorModeManager.EditorMode.Modification. That guard appears in SelectNotes, ChangeNoteSide, AddNoteRightClick, PressDelete, PressCopy, PressPaste, PressUndo and PressRedo. Most of these also return unless ctx.started, and copy, paste, undo and redo additionally check EditorFunctionButtons.CtrlPressed. The result is that the timeline only reacts in the Modification mode. In Main, which is probably where users spend most of their time, nothing happens.

The fix is to gate each handler on EditorMode.Main instead. I'm keeping the handlers' structure and their other checks exactly as they are. One alternative would be to accept both Main and Modification. Another would be to drop the mode check entirely. I'd rather not do either. The mode guard is probably there so that other modes, such as one for editing something other than notes, don't receive timeline clicks and shortcuts. Widening it to several modes would reintroduce overlapping input handling that the guard was meant to prevent. A single equality check against the mode where note editing now belongs keeps that separation clear.

All eight handlers have to change together. If I left one on Modification, that action would still be missing from the main mode. Worse, undo or redo could work in one mode while the action it reverses only works in the other. I still need to look at what else reads EditorMode.Modification. Other components in the editor may gate on it, or UI may switch into it, and those probably need the same rethinking. Otherwise the Modification mode may become a dead state, or a mode in which nothing on the timeline responds. I also want to check which mode SongEditorModeManager starts in, so that Main really is what users land in.

There are some edge cases to watch. SelectNotes reads the mouse position and converts it to world space without a ctx.started check. It will now run in Main on every phase of its action, just as it did before in Modification. I'll confirm that this doesn't clash with other Main-mode mouse handling, such as scrubbing or clicks on the playhead. AddNoteRightClick calls CreateUndoState before adding. That behaviour carries over unchanged, so undo history should still line up. Keyboard shortcuts like delete may now fire while a text field has focus in the main view. That is worth checking.

A test should drive the host program, which can fire input actions and print the screen. It should load the editor scene and confirm the mode is Main. Then it should press the right-click add action and check that a note appears. After that it should hold Ctrl, press undo and check that the note is gone, then press redo and check that it is back. Copy, paste and delete need similar checks. Finally, it should switch to a mode other than Main and assert that the same actions leave the song unchanged.